The player controller, and the shared interaction and game classes it relies on, are hard to read. Null checks on scene objects are written as explicit casts to bool, and negative values are written as zero minus a value. This noise hides what conditions like the tolerance check or the camera yaw clamp mean, and makes reviews slower. I want these expressions written in the plain, idiomatic way: direct truth checks on objects and ordinary unary negation. Gameplay must not change at all: jumping, gravity, head visibility, animation, camera clamping and collision callbacks should behave exactly as they do today.

In PigKillaModePlayer, checks like `(bool)m_Heron` and `(bool)collisionHandlerActor` go through the Unity object conversion to bool. That conversion treats a destroyed object as false as well as a null one. Negative bounds are written as `0f - _toler`, `0f - maxYaw` and `(0f - m_Gravity)`. None of this is wrong, it is just noisy. The same cast pattern appears in InteractionPlayer (m_CharacterToTalkTo) and in Game (sky, fade, camera and mode objects), so I plan to clean those in the same pass for consistency.

The cast is redundant wherever the type already defines an implicit conversion to bool. That conversion applies in a plain `if` and also in `m_Heron && !m_DebugAnimMode`. I will keep relying on the overloaded conversion rather than switching to `!= null`. The Unity equality operator would probably give the same destroyed-object result, but the bare form matches checks elsewhere in the file, such as `if (head)` and `if (mapRenderer)`. It is also the smallest change that keeps semantics. One thing still needs a look: I have to confirm that m_Heron's type, the one exposing getGameObjectByBoneId, actually carries that implicit conversion. It probably derives from a Unity object, but if it doesn't, the bare form won't compile.

For the arithmetic, `-x` and `0f - x` differ only when x is positive zero: the first gives negative zero, the second positive zero. Every use here is either a comparison or a multiplication. In vectorNullToler the two zeros compare equal. In ClampAngle, maxYaw is a fixed 150f. In the gravity term, a zero m_Gravity yields a zero vector either way. NaN inputs behave the same in both forms. In `Vector3.up * -m_Gravity * Time.fixedDeltaTime`, unary minus binds tighter than the multiplication, so dropping the parentheses keeps the same grouping.

Tests should pin down that nothing moves. vectorNullToler should still return true strictly inside the tolerance band and false at or beyond it on each axis. The climb camera yaw should still clamp to ±150. Per-step gravity accumulation should match for the same gravity and time step. Each guarded call should still be skipped when its object is null or destroyed, for example ShowHead or the head animation stop with no heron, talking with no character, and SetMode with no current mode. The project also has to build cleanly.